When the installer starts without a product configuration, or with a configuration that has no solution package for the detected SharePoint version, the setup form fails before it can tell the user anything. It dereferences the missing configuration while building the window and the system check list. The installer should open normally and run its checks. The failure should then be reported as a plain result of the matching check: a missing configuration at the solution check, and a missing package at the solution file check. Users then learn why installation cannot go ahead, instead of hitting a crash.

The SetupForm constructor sets the window title from SolutionTitleProvider.GetSolutionTitle(). That call probably reads ConfigManager.ProductConfig, which is null when no configuration was loaded. Building the check list also reads ConfigManager.ProductConfig.Solution.SharePointVersionsSupported directly to decide whether to add MOSSInstalledCheck. Either spot throws before the checks run. The solution file path has the same weakness: it reads ProductConfig.SolutionFilePath with no null handling, and it ignores whether the solution has a package for the current environment at all.

I will guard the title assignment so it only runs when ProductConfig is not null, and leave the default text otherwise. In the version test I add a null check in front of the bit mask, so a missing configuration simply skips the MOSS check. I could add MOSS defensively or bail out of building the list, but letting the list build and having the checks report the problem is the goal. The SolutionFile getter needs to return null when there is no product or when GetSolutionFileForCurrentEnvironment() returns null. That gives SolutionFileCheck a clean signal for "no package for this version" instead of a bogus path.

Order matters too. SolutionFileCheck currently runs before SolutionCheck. A missing configuration should surface at SolutionCheck with the no-config message. A configuration without a package should reach SolutionFileCheck with the no-wsp message. So I move SolutionFileCheck to sit right after SolutionCheck. That shifts positions in the existing check-output test: the "not installed yet" line moves from index 5 to index 4. The other asserted indices stay as they are, since the two checks just trade places. I still need to confirm that SolutionCheck and SolutionFileCheck actually emit installExceptionConfigurationNoConfig and installExceptionConfigurationNoWsp and stop the run.

A new test should reset the farm and run the checks with no configuration. It should assert that the last line pairs solutionCheckQuestionText with the no-config message. Then it rewrites the example product XML so its supported versions exclude the test farm's version, reloads, and asserts that the last line pairs solutionFileCheckQuestionText with the no-wsp message.